On Linux and macOS, the .NET Framework build running under Mono protects stored secrets (passphrases, keys, account names) differently from the modern build. It relies on Mono's DPAPI emulation, while the modern build uses the shared ASP.NET Core data protection key ring in the configs folder. A secret saved by one build therefore cannot be read by the other, or by other programs of the product, on the same machine. Off Windows, both builds should protect settings the same way so that secrets stay readable across builds and programs. Windows should keep using machine-scope DPAPI.

Right now PlatformEncryption forks on NETFRAMEWORK. In the Framework build, Protect and Unprotect go straight to DpapiProtect and DpapiUnprotect with no platform check, so under Mono they end up in Mono's ProtectedData. In the modern build, a UseDpapi property checks RuntimeInformation.IsOSPlatform(OSPlatform.Windows) and falls back to GetDataProtector(), which keeps its key ring in the configs folder and uses a lazily built protector guarded by Sync. The Framework path ignores that key ring, so the two builds write ciphertext in formats that don't match off Windows.

The simplest fix is to drop the conditional compilation so both builds run one code path. UseDpapi selects DPAPI on Windows and data protection everywhere else. The DataProtection and DependencyInjection usings and the protector fields become unconditional. The comment on the DPAPI helpers should now say that ProtectedData is touched only on Windows for any build. I'm choosing this over adding a separate runtime check inside the NETFRAMEWORK branch because it would duplicate logic the modern path already has. RuntimeInformation should be available to the Framework target, but I still need to confirm that. The bigger dependency is the project file: the Framework target needs package references to Microsoft.AspNetCore.DataProtection and Microsoft.Extensions.DependencyInjection at versions that support net4x. I also need to check that `new()` and the nullable fields compile under the Framework target's language settings.

Edge case: secrets a Mono install has already saved with Mono's DPAPI will no longer decrypt once this ships. Users would need to re-enter them, or a one-time fallback would be needed, and I should decide on that explicitly. For tests, I want a round trip of Encrypt then Decrypt on the Framework build off Windows. I also want a check that a value protected by one build can be unprotected by the other when both use the same configs folder.